When a record's date is typed day-first, such as "03/04/2020" under en-GB, the Darwin Core event date is read month-first and comes out as 2020-03-04. It should be read the way the user's culture writes it, giving 2020-04-03. ISO dates that are already stored must keep reading the same in every culture, including cultures with another calendar.

Right now the date normalisation in this Darwin Core mapping code calls DateOnly.TryParse with the invariant culture. That culture is month-first, so "03/04/2020" becomes 4 March. "25/12/2020" only works because it fails that parse or falls through somewhere else. The fix is to try CultureInfo.CurrentCulture first and keep the invariant culture as a fallback. I can't just switch cultures, though. Under th-TH the current culture uses the Buddhist calendar, so an ISO "yyyy-MM-dd" value could get its year shifted. So I read exact ISO "yyyy-MM-dd" invariantly before anything else, and let only the remaining text go through current, then invariant. The year-month branch above stays as it is. The rule engine's date parsing needs the same ordering so conditions agree with the mapper, and cross-system loan dates should be written with the invariant culture.

A test should set en-GB, write a record whose acquisition date is "03/04/2020", and assert that the mapped EventDate is "2020-04-03". Current culture must be restored in a finally block.